The headless game host can only tap, drag, run frames and print the screen. When a menu opens the device keyboard, for example the profile menu's name edit, a scripted player has no way to enter text or confirm it. The screen printout also gives no sign that a keyboard is open. A second gap is that when the input ends, the caller has to pause and stop the game by hand. The host should let a player type into the open keyboard and press done, with both commands listed in the help. When input runs out, it should leave the game the way a phone does, so progress is saved.

Right now Play reads lines and handles tap, drag, frames and screen. Anything else prints Help. When the input ends, Play just returns. The console Program then calls GameHost.Stop itself, and the save test pauses the EngineLoop by hand before stopping, because saving happens in OnApplicationPause(true). So every caller has to remember the pause, and a script fed through Play can never reach the moment a real player leaves. I'll move that into Play: at the end of input, call EngineLoop.Pause(true) unless EngineLoop.HasQuit is already set, then call Stop. Program then drops its own Stop, and the save test can drive everything through Play. The HasQuit guard matters because some command may already have quit the loop, and pausing after that would be wrong.

For the keyboard, the menus probably open TouchScreenKeyboard and poll it from a coroutine; ProfileMenu.CoEditName is one. I'll read TouchScreenKeyboard.Opened and add two commands. "type" replaces the line's text with the given text, and "done" sets active to false so the keyboard closes as Done. Each one then runs FramesAfterInput frames, the same settle time tap uses. If no keyboard is open, each prints "no keyboard" and returns false, matching how Tap reports "no such object". Plain "type" with nothing after it sets the text to empty, which lets a test check that an empty name keeps the old one. I'm writing public KeyboardType and KeyboardDone methods rather than only parsing the commands, so tests can call them directly and check the bool.

Screen should show a "keyboard:" line with the quoted text whenever one is open. Otherwise a script can't see that it needs to type. I'll put it right after the menus line, and Help gets the two new commands.

The tests should cover these cases. In the settings test, tapping buttonEdit, typing "Zed" and pressing done should make the screen show playerName "Zed". Doing the same with an empty text should leave Settings.Instance.PlayerName as "Zed", and the name should still be there after a restart. In the save test, a change made through Play, such as switching off the music, should be back on a fresh start, which shows that the end-of-input pause really saves.